Several level setup calls still construct keys, death balls and scenery while leaving trailing constructor arguments unstated and relying on default values. We want every construction in this level to spell out those trailing values: the scenery rotation, the key's gravity plane and its boolean flag, and the death ball's gravity plane. Nothing about placement or behaviour should change. This matters because the project is moving away from depending on implicit parameter defaults, and the level must keep building and behaving exactly as it does now once those defaults are no longer available.

Right now this level's non-static setup builds its objects with shortened argument lists. In the non-dark-world branch, the LinkBase SingleImageScenery is given a layer depth, image type and position but no rotation. The first Key stops after its rotation of MathHelper.PiOver2, and the DeathBall stops after its rotation of 0.8859689f. In the dark-world branch, both Key constructions stop after a rotation of 0f. All of these calls depend on the constructors supplying the rest. The other LinkBase scenery in the dark branch already passes MathHelper.Pi, so the scenery constructor clearly takes a rotation at that position.

The need is project-wide. Elsewhere the same kind of cleanup is under way. Key calls in another level gain an explicit trailing false. RaindropManager gains an explicit null. Block gets its full argument list. Platform and the image lookups get explicit convenience overloads instead. Probably the goal is to stop relying on optional-parameter defaults entirely, so every caller has to supply what it needs or use a real overload. For this file I will pass the values through at each call site rather than add overloads for Key, DeathBall or SingleImageScenery. These are few, direct calls, and writing the value out keeps the intent visible where the object is placed.

The main risk is picking values that differ from the current defaults and quietly changing behaviour. From the other level, GravityPlane.Normal and false look like the values a plain key should get. I use 0f for the unrotated scenery, and GravityPlane.Normal for the key and ball gravity planes. I still need to confirm against the Key, DeathBall and SingleImageScenery constructors that these match the present defaults exactly, especially the meaning of the Key's boolean. The dark-world keys sit in the same world as their goals, and I pass GravityPlane.Normal for them too. That is unlike the other level, which puts its dark-world key on PlaneC with DrawBlue set. I need to check that Normal is what these keys get today.

Other levels that build these types with shortened argument lists will need the same treatment before any defaults are dropped. The compiler will find those call sites once the defaults go. As for testing, a check that loads this level in both dark-world modes should confirm that the keys, chains, LinkBase scenery and death ball appear where they do now. It should also confirm they sit on the same gravity plane and that the key unlocks its goal as before.